The hangar screen has no button state for buying a class-up airframe. When the base airframe is at max level, the derived class-up plane cannot be offered with its own purchase button. It should use the same purple "buy" look and effect as a normal purchase.

Event_BuyAndUpgrade drives the buy and upgrade button through the BuyAndUpgrade enum. MAIN_BUY and SUB_BUY turn on alphaEffect. MAIN_BUY and MAIN_BUY_MAX pick the COM_BTN_PURPLE_LARGE sprite and the TextAtID150 label. HangarUIManager is being reworked to set ModelType to CLASS_UP when the target base plane IsMaxLevel, and otherwise to NONE. The enum has no such value yet, and without handling the button would show no style for that case.

I am adding CLASS_UP as a new enum member rather than reusing MAIN_BUY. That keeps a class-up purchase apart from a plain main purchase, so callers and later logic can tell them apart. Visually it should match a purchase, so I'm adding it to the alphaEffect case next to MAIN_BUY and SUB_BUY, and to the purple "buy" label case. Other switches on this enum probably still need a look, so CLASS_UP doesn't fall into a default path by mistake. A test should check that CLASS_UP gives the purple sprite, the buy label, and the alpha effect playing.